When the relay can't connect to the server, send still fires the completion callback, but it carries null data and no error code. Callers can't tell a connection failure apart from a successful empty response. The callback should report that the call failed because the connection could not be made.

Right now connect_dispatch swallows any exception from Dispatch.connect and leaves s_dispatch null. In send, when s_dispatch is still null, the code calls invoke_on_call_finished_event and returns without touching ResponseErrorCode or ResponseErrorMessage. Those fields, and ResponseData, may still hold values from an earlier call, or the empty state that listeners read as success. I'll set ResponseErrorCode to ErrorCode.UnknownError, set ResponseErrorMessage to "Unable to connect", and clear ResponseData to null before invoking the event. That way the failure reaches listeners through the same fields a normal error uses. The comments near the connect attempt and the null check need updating to match.

I'm keeping the callback rather than throwing, because callers already count on it always firing. There probably isn't a more specific code for connection failure in ErrorCode, but that's worth checking. A test should force the connection to fail. It should then assert that the callback fires once, with null ResponseData, UnknownError as the code and the "Unable to connect" message. It should also check that stale data from a previous call doesn't leak through.